When the viewer gazes at a hotspot in a panorama book, the host is told to show a loading view for the safety quiz, but it never gets that hotspot's configured loading animation. It should receive the hotspot's own loading picture, so the host can show the right animation while the quiz loads.

In the hotspot hit handler, the backSource sound is stopped, and in glass mode GameInteraction.MsgShowPanoSecurityTypeBookLoadingView receives LoadingPicPath. Nothing in the lines I can see sets that field from the hotspot that was hit, so the host probably gets a stale or empty path. The cause is probably upstream: when models are instantiated, Instantiate_Model is given fbx.loading_caption where the loading picture belongs, so a ModelPoint likely stores the caption in its loading_animation slot. I'll pass fbx.loading_animation there instead. Then, right before the glass-mode branch, I'll read LoadingPicPath from the hit object's ModelPoint.loading_animation. Reading it at hit time is better than keeping a single field filled once, because each hotspot can have its own animation.

The non-glass branch probably uses LoadingPicPath too and still needs a look. A hotspot with no loading_animation in its config will send an empty or null path, so it is worth checking how the host handles that. I'll extend the test config with a loading_animation of fire.gif. After the gaze, the test should assert that a host call contains SecurityTypeBookLoadingView("fire.gif"), with that name as the argument.